The modal for creating an asset ownership does not build, so users cannot create an ownership from it. When it does work, a new ownership must record the asset's data type in the form the ownership model expects and must belong to the ownership set the user chose. Without this, uploaded ownerships are wrong or never created.

CreateAssetOwnership builds an AssetOwnership from the modal's fields and calls ownership.AssignParentSet(ownershipSet) before uploading it through the portfolio manager. That call has nothing to bind to today. ParentSet on the model is get-only and only set in the constructor, and there is no AssignParentSet. So I give the model a private setter and a small AssignParentSet that copies set.ContentId. The constructor already takes ownershipSet.ContentId, so the explicit call is redundant for now, but it reads clearly at the call site and the modal already uses it. Making the setter public would be the lazier option, but it would let any caller change ParentSet freely.

The third constructor argument is the modal's AssetDataType field passed as-is. Its type probably does not match what AssetOwnership wants. There is a GetDataType conversion for it, and I expect it lives in the Map.MapLayers namespace, so I import that namespace and pass AssetDataType.GetDataType(). I still need to check how that conversion behaves for unusual or unmapped values. A test should create an ownership through this path and check two things: ParentSet equals the chosen set's ContentId, and the stored data type matches the converted value.